Picking nodes with a crossing window or a crossing polygon fails when the program runs under Mono on Linux. The node filter handed to the selection set is probably not a real COM object there, so releasing it throws. Node selection should work on Linux and still clean up correctly on Windows.

In both selection paths, one using Select with a crossing window and one using SelectByPolygon, the code builds the filter layer2nodes and hands it to a new MxDrawSelectionSet. It then calls Marshal.ReleaseComObject on it unconditionally and sets it to null. ReleaseComObject throws ArgumentException for an object that is not a COM object. Under Mono the MxDraw types probably are not COM objects, so the routine aborts before it ever reads pSet.Count. On Windows the release still matters, because it frees the real COM object promptly. So I don't want to drop the call.

Wrapping the call in try/catch would also hide genuine failures. Checking Marshal.IsComObject first keeps the Windows behaviour exactly as it is and makes the release a no-op where it does not apply. Both call sites need the same guard. Other ReleaseComObject calls in the project probably hit the same problem and still need a look. A test should run a crossing-window pick and a polygon pick under Mono and check that they complete and return the expected nodes instead of throwing.